Several report controllers in the web project have the same per-terminal grouping loop, and the local names in it are hard to read. In this one the id list and loop variable are spelled "terinalIds" and "terinalId", and the inner loop over one terminal's tickets is called "tic". The sibling report controllers have the same misspelling and their own odd names for the list, the loop variable and the db context. I want the names corrected and made consistent across these controllers, so a reader can compare the reports side by side. Report output must not change in any way.

Right now this controller walks viewModel.Tickets and makes one ReportViewModel row per distinct terminal. It skips a ticket when its CalledTerminalID is null, zero, or already recorded. The list that tracks terminals already seen is called terinalIds, and the id taken from the current ticket is terinalId. That id feeds the Count lambda and the Where that drives the inner loop. The inner loop variable is tic. For each of those tickets it builds start and end TimeSpans from the date ticks plus hour, minute and second of CallingTime and EndTime, then adds the difference to operationTime and totalDuration.

Nothing is broken functionally. The problem is readability. "terinal" is a typo, and it appears in the code comment as well as in the identifiers. The sibling controllers carry the same typo and also use different names for the same things: terminalNumbers, terminals, ticket1, procingTicket, and a context called dc or EvneNoEntities. I'll settle on terminalIds for the seen-list, terminalId for the current id, terminalTicket for the inner loop variable and db for the context. Then all the report controllers read the same way.

I'm keeping this a pure rename, even though the code invites more. The duplicated loop could become a GroupBy, or a shared helper across controllers. The TimeSpan construction could collapse to a DateTime subtraction, but that would keep fractional seconds, which the current arithmetic drops, so output could change. I'm also leaving the explicit (int) cast and the order of the null check after Contains as they are. Any of those would change more than naming, and the goal is zero behavioral change.

The renamed id is captured by the Count and Where lambdas, so every use inside those closures has to move with it. A stale terinalId reference would break the build rather than fail silently. The comment mentioning terminalIds needs updating too. In the other controllers I need to update every use of the renamed context, not just its declaration. I also have to check that terminalTicket doesn't shadow an existing name in any of them. No new test is strictly required. An existing report test, or a quick manual run, should confirm the rows, counts and durations are identical before and after, including the exclusion of null and zero terminals.